The position reading always assumes a sensor 250.1 units long, so any sensor of a different length reports wrong positions. Position should scale to the length of the sensor actually in use. That way one reader works correctly across sensor models.

Right now the method flips the MSB of the raw ADC count to centre it, then scales it to a value between -2.5 and 7.5 V via 2.5 + 5.0 * volts / 2.147483648E9. It maps 0.1 V to position 0 using a fixed factor of 250.100 / 4.8. That constant is why only one sensor length gives correct results. I'll replace 250.100 with sensorLength so the 4.8 V span maps onto the configured length. sensorLength is probably already a member of the class. I still need to check that it is always set before this runs. If it is left at zero, every reading collapses to 0 with no error. The comment above the formula still describes 250.1 / 4.8 and should be reworded so it no longer implies a fixed length.

While I'm in the line I'll also drop the (long) cast on 0x80000000 and the explicit (float) cast on volts. These are cosmetic. The XOR still flips the MSB and the result is still narrowed by the (int) cast, and assigning value to volts still converts implicitly. A test should pin down the sign flip for the extreme raw counts, such as zero and all-ones, so that dropping the casts provably changes nothing. It should also check, for at least two different sensorLength values, that 0.1 V gives 0 and 2.5 V gives 2.4 / 4.8 of the length.